The character test course builds its hill's slope blocks as loose root objects. In real levels the ground blocks sit under a tilemap's object, and the player's wall-slide check looks past the block it hits to that object. Walking the player over the course's hill therefore never exercises that lookup, so a failure there can go unnoticed. The course's slopes should be arranged the way a level's ground is, and the test should show that the player can walk over the hill and past it without any exception being logged.

Right now the hill in the scene builder is three blocks: the `SlopeUp` and `SlopeDown` ramps, made by `Ramp`, and `SlopeTop`, made by `Solid`. `Ramp` sizes a box, places it at the midpoint of its edge and half a unit down, and rotates it to the slope angle, all as a root object. The wall-slide check in the player probably reads something from the hit collider's parent, the tilemap object in real levels. On this course the slope has no parent, so that path is either skipped or would fail in a way no real level shows. The test course should match the level's layout, not the other way round.

I'll make an empty "Hill" root with `Make("Hill", null)` and give `Ramp` a `parent` argument that it uses at the end through `SetParent(parent)`. The default `SetParent` keeps the world pose, so the ramp's position and rotation, set just before, stay where they are and the slope geometry doesn't change. Every caller of `Ramp` now has to pass a parent. The two hill ramps are probably the only callers, but I'll check. I'm leaving `SlopeTop` as a root block: the check only needs to meet a slope that has the tilemap-like parent, and the other solids don't need to move.

The character test should place the player just before `Course.Slope`, hold D for a while, and capture `Console.Out` while it does, restoring the writer in a finally block. It should then assert that no "Exception" appears in the log and that the player has travelled past `Course.Slope + 10f`. That ties down both failure modes: the lookup throwing, and the player getting stuck on the slope.